In SteeringWheel's drag and pointer-up handlers, the local variable holding the car's CarDriver component is named "yu". The name says nothing about what it holds, so the steering code is harder to read and maintain. It should get a meaningful name. Behaviour must stay exactly the same.

Two methods share the same pattern. The drag handler clamps wheelAngle between -maxWheelAngle and maxWheelAngle, then rotates the transform. It fetches the CarDriver from go and sets currentsteer, leftCheck and rightCheck from the angle. pointerUp resets the angle and rotation, then clears both check flags. Both store the component in a local called "yu". That name is unclear and hides that it is the car's driver. I'll rename it to "driver" in both methods. This is purely cosmetic and nothing else in the class needs to change.

I could also cache the CarDriver in a field so GetComponent isn't called on every drag event. That would change when the lookup happens and what happens if go changes. I'll keep this a pure rename and leave caching for separate consideration. The locals are method-scoped, so no other code can depend on the old name. There is no behaviour to test beyond confirming the project still compiles and steering responds as before.